The log-line formatting code in the Sftp logger stores the current time in a local named just `d`. Readers have to trace usages to learn what it holds. It should have a descriptive name so the timestamp logic is readable, with the log output left exactly as it is.

In the log-message builder, a single-letter local `d` holds `System.DateTime.Now`. That value is formatted with the custom pattern "[MM/dd/yyyy HH:mm:ss]" into `dt`, which then goes into the line alongside the level prefix and thread id. The name tells nothing. It sits next to equally terse `dt` and `ll`, and other files in this codebase are moving away from one-letter parameters such as `a` and `b` in the same way. I'll rename `d` to `now`, which says exactly what it holds and does not clash with `dt`.

This is a pure rename. The format string, the culture-dependent "/" separator noted in the comment, and local time all stay the same. The name is used in the declaration and in the ToString call, so I'll update both and check the method for any other use. Existing log-format tests should pass unchanged. A useful check is that a formatted line still matches the "[MM/dd/yyyy HH:mm:ss] [TID=007] [INFO ] text" shape.